Global (public-sale) invoices built under CFDI 3.3 get no additional-information block of their own: there is one for CFDI 4.0 global invoices and one for ordinary invoices, but nothing that fits a 3.3 global invoice. The 3.3 global invoice should carry the same extra data as its 4.0 counterpart. That means the receptor placed in Saltillo, Coahuila, Mexico, the client number taken from the "FacturaGlobalCliente" setting, and the branch's address and the email text as on a normal invoice. Without this, branches still stamping 3.3 cannot produce a complete global invoice.

Today the controller can build the additional information for an ordinary invoice with generarXMLInfoAdicional. According to its name, a CFDI 4.0 global variant, generarXMLInfoAdicionalGlobal_v4, also exists. The 3.3 path has nothing for global invoices. I can't reuse the ordinary builder, because it expects a real receptor and client. A global invoice has neither: the receptor is the general public, and the client number is a configured value.

I'll write a 3.3 twin that takes the Factura and the full configuration list, the same inputs I expect the 4.0 version uses. The receptor address is fixed: municipio SALTILLO, estado COAHUILA, pais MEXICO, with noExterior and codigoPostal left as Nothing. The emitter address comes from the invoice's Sucursal, projected into a SucursalModel with the municipio, estado and pais names. The colonia is looked up by IdColonia and CodigoPostal and upper-cased. The interior number is appended as " Int. " only when one exists. The venta block takes NoCliente from the "FacturaGlobalCliente" entry in allConfig. It uses Idpdf "PLS_I", empty Notas and OC, today's date in dd/MM/yyyy as Vencimiento, and the branch's municipio as ExpedidoEn. The mail legend comes from ~/email/Factura.v01.txt, with the receptor name, folio, branch, municipio and estado filled in. I'm copying the emitter and legend logic rather than factoring it out, so the existing builders stay untouched while this lands.

There are several edge cases, and I'll keep them as the other builders treat them.
- If no colonia matches, FirstOrDefault gives Nothing and the ToUpper call fails. That failure sits inside the Try, so it comes out as the "domicilio del emisor / sucursal" exception. A missing Calle fails the same way.
- The sucursal lookup uses Single outside the Try, so a missing branch throws its own error.
- The configuration lookup also uses Single. An absent or duplicated "FacturaGlobalCliente" entry therefore stops the invoice instead of silently sending an empty client number, and that is what I want.
- The legend read depends on HttpContext.Current, so this must run inside a request.

Beyond this method, the 3.3 stamping flow probably needs to call it when the invoice is global. I still have to check where that choice is made and whether the 4.0 path already branches on the same flag. I'll also confirm that the correos address and the Idpdf value match what the 4.0 global version sets, so the two versions don't drift apart.

A test should pin down the following for a sample invoice and configuration:
- The receptor block holds exactly SALTILLO, COAHUILA and MEXICO, with no exterior number or postal code.
- NoCliente equals the configured value.
- Vencimiento is today in dd/MM/yyyy, and ExpedidoEn is the branch municipio.
- The emitter's noExterior includes " Int. " only when an interior number exists.
- The legend has no <<...>> placeholders left.
- A branch whose colonia can't be found raises the emitter-address exception message.